The wire geometry viewers compute vertex buffer byte lengths from hard-coded per-vertex sizes (60 here, 40 in the thin-wire viewer). If a vertex layout changes, these numbers silently go out of sync and corrupt buffer sizing. The sizes should come from one shared definition of each vertex format.

Right now usedVerticesLength is the segment vertex count from LorsaRa.Modelling.Sharpdx.Helper.GetSegmentVerticesCount, times a literal 60, times 4. That size then goes to ArrayPool<byte>.Shared.Rent, and only that many bytes count as valid. The 60 stands for the byte size of one wire vertex, but nothing ties it to the actual vertex struct. If a field is added or removed, the buffer is sized wrongly, and nothing complains until the data comes out corrupted. The thin-wire viewer has the same problem with its 40.

I want to replace the literal with a named stride on Helper, WireVertex3DStride. The thin-wire viewer gets a matching SimpleWireVertex3DStride. This puts the size next to the other vertex helpers, so each viewer stops carrying its own copy. The multiplier 4 stays as it is. The stride's value, and whether it is derived from the struct layout, still needs a look in Helper. A test should assert that each stride equals the real marshalled size of its vertex type. It should also check that usedVerticesLength for a known segment count matches count × stride × 4.